When a currency exchange entry is posted, each body row produces a debit line and a credit line in the ledger. Today both lines store the visual exchange rate under the TransCC_Id column and tag the row with the _10_Currency tab id. The column is the wrong place for a rate, and the tab id does not mark these rows as exchange-fluctuation amounts, so reports and lookups that filter by tab or read the reference number get them wrong. Both postings should store the rate as the row's reference number and be classified as exchange fluctuation amounts.

For each body row, the posting code builds two dictionaries, debit and credit. They mirror each other: account and contra account are swapped, DebitInCC and CreditInCC are swapped, and LIdentity is PRY for the debit and REV for the credit. Both put visualCurrencyExchangeRate under LedgerTableColumns.TransCC_Id and set TabId to Convert.ToInt32(LedgerTabIds._10_Currency). Per the comment, both go into one insert statement with one line per body row. The enum entries TransCC_Id and _10_Currency are being dropped, so these keys would no longer compile. More to the point, they are the wrong slots for this data.

I'll move the rate to LedgerTableColumns.RNo and set the tab id to LedgerTabIds.ExchangeFlucAmount in both dictionaries. The debit and credit lines have to stay identical on these two keys. If only one changed, the pair would split across tab ids and the reference would sit in different columns for each half. I'm not adding a new column or a new tab id because RNo and ExchangeFlucAmount already exist and express this meaning. I'm also leaving account mapping, amounts and LIdentity as they are.

Before deleting TransCC_Id and _10_Currency from the enums, I still need to search the project for any other readers or writers of them, such as reports, reversal or edit paths, or queries that filter on tab id 246. Rows already stored with the old tab id will probably need a data migration or a fallback in those queries. A test should post a currency exchange row and check that both generated ledger lines carry the rate in RNo, have TabId equal to ExchangeFlucAmount, and still have their accounts and debit/credit amounts swapped correctly between PRY and REV.